Find SQL cannot read the lists the engine sends back in its replies. When a command finishes, the engine wraps its result as escaped XML in the Result attribute of a Status element. A progress message puts its list inside a Status element. A single reply can also carry several lists at once, for example a search together with its server. The reader today only handles a bare object at the document root, so these replies come back as null. Each list a reply carries should be readable, and a reply that lacks a list should still read as null.

Right now Read<T> opens an XmlReader on the whole string, moves to content and asks the DataContractSerializer whether the root element starts a T. If it does, it reads the object. If not, the value stays default. That only works when the engine's XML is exactly one serialized object at the root. A finished command arrives as a Status element whose Result attribute holds the real document as a string. A progress message is a Status element whose child is the list. A reply such as a Reply element holding a Set list and a Group list has neither list at its root. In every one of these cases IsStartObject fails on the root, so nothing is read.

I'll separate two steps: working out what a message carries, and finding the T inside it. Payload does the first. If the element is named Status and its Result attribute is not empty, it parses that attribute. Otherwise it returns the element itself, which covers both progress Status elements and ordinary messages. Read then parses with XElement, tries the payload root first and then each of its direct children, and deserializes the first one the serializer accepts. I only look one level down, not through all descendants, because deeper search could match a nested object that happens to share a contract name. Malformed XML, including a bad Result attribute, still falls into the existing XmlException catch and reads as null. Payload is public, so probably the error detection in FindSQLUtil.HasError can use it to find an Error inside a Result. That still needs a look.

A test should pin these down. From a finished Status whose Result holds both a Set list and a Group list, both lists should read. From a progress Status holding only sets, the sets should read and the Group list should be null. An Error carried in Result should be reported with its text.